Tests that need the game's logged-in player model each reach for UserInfoModel.Instance by reflection in their own way. ServerPlayer inlines the lookup, and another test file carries a private helper for it. Tests should have one shared way on the run to reach that model, so the lookup isn't duplicated and can't drift.

Right now ServerPlayer resolves the UserInfoModel type from Game, reads its static Instance property, and pulls UserId off the result, all inline. A separate test file defines its own static Model(GameRun) helper that does the same Instance lookup so it can call AddCoins. That is two copies of the same reflection string chain. I'll put a public UserInfo property on the run class that returns UserInfoModel.Instance, with a short comment saying what it is. ServerPlayer then reads UserId from UserInfo. The other file drops Model and passes run.UserInfo to AddCoins.

A property fits better than a static helper taking the run, because the run already owns Game and callers just write run.UserInfo. Each access re-reads Instance, so a fresh login that replaces the singleton is still seen. Other files may have similar inline lookups and should probably be checked. The existing tests that call ServerPlayer and AddCoins should keep passing unchanged.